The socket function blocks are cluttered with casts that add nothing: an explicit cast to the shared socket interface before setting keep-alive, int casts on bind and destination ports and data counts, uint casts on IP octets, and a typed null in a result helper. They make the code harder to read and trip analyzer warnings about redundant casts. Remove them across the TLS, IP and shared code without changing how sockets are bound, accepted, filtered, or how results and strings are produced.

In the TLS block, after connect and after accept, the code casts `socket` to `Shared.ISocket` before calling `SetSocketOption` for KeepAlive. It also casts `IN.BindToPort` to int when building the `IPEndPoint` for `listen_socket.Bind`, and `IN.DestinationPort` to int before passing it to `Shared.utl.IsFit`. The IP blocks repeat the port cast on Bind and cast `DATA_CNT` to int for `utl.Copy`. The shared string helper casts each octet to uint for `Uint0_999ToString`, and `SetResult` passes `(Exception)null`. All of these appear to be conversions the compiler already does implicitly, or calls the declared type already reaches, so I am dropping them rather than adding suppressions or changing field types.

The risk is overload resolution, not runtime behaviour. I still need to confirm that the declared type of `socket` exposes `SetSocketOption` directly, or that the call does not bind to some other member once the interface cast is gone. The port and count fields must widen implicitly to int, so they cannot be signed types wider than int or unsigned 32-bit. The octets must convert implicitly to uint. Most delicate is `SetResult(out result, null, code)`: if another three-argument overload takes a reference type in the middle slot, the bare null becomes ambiguous or picks the wrong method.

No logic changes, so the build is the main check: no new ambiguity errors and fewer redundant-cast warnings. Existing tests should still show listen sockets binding to the configured port, peers outside DEST_IP/DEST_PORT being rejected, KeepAlive being set on the accepted or connected socket, and dotted IP strings formatting as before.